The gem purchase path in the store has no test coverage. When a player buys a pack with gems, the server should take the gems, credit the items, and the client should reload its inventory so the new balances show. When the player has too few gems, the purchase should be refused: nothing taken, nothing given, and no inventory reload. Please add tests that exercise this through the services host against the fake server, using the Main storefront's single breaker pack (30 gems for 3 breakers). That way a regression in either outcome is caught.

PurchaseManager.PurchaseWithGems takes a product key and a callback that receives an InventoryAdjustmentDto. The fake server behind ServicesHost records requests in State.Log and holds balances in State.Inventory. The existing tests in this class use the host with `using` blocks. What nothing checks yet is the full gem purchase loop: the POST to store/internal/purchase, the server-side debit and credit, and the follow-up GET of inventory/me/inventory that refreshes the client's InventoryService.

Both scenarios share the same setup: sign up, register a PantheonNetworkRequestFactory, seed the gem balance, then call PurchaseWithGems. So I'll put that setup in one helper that returns whatever the callback got, or null. The waiting needs care. In the success case the reload happens after the purchase, so I run until the purchase is logged and, if a credit arrived, the reload too. A short extra run then gives any stray reload time to happen, so the negative test's DoesNotContain check means something rather than passing because it ran too early.

With 50 gems the test should pin down a single adjustment keyed SingleBreaker, the server at 20 gems and 3 SingleBreaker, and the client's Inventory agreeing on both. With 29 gems, one short of the price, the callback must not fire, the balance must stay 29, no SingleBreaker key may appear, and no inventory GET may be logged. 29 is deliberately the boundary value. This relies on the fake server's store implementing the pack price and refusal. I still need to check that, along with the exact log strings it writes.